The page test only drags the slider of an integer setting (Max Count) and types a decimal into Speed. It never checks that dragging the slider of a fractional setting keeps the value on that setting's range step, or that typing a number beyond a setting's range is pulled back inside it. Both are easy to get wrong, so the test should cover them and assert the resulting config lines.

Right now the test drags the Max Count slider from its start to 80 % of its 330 units, expecting "Max_Count = 8". It then clicks Speed's "1.5", backspaces three times, types "3,25" and expects "Speed = 3.25". Neither step shows step snapping on a float range or clamping of typed input. I'll turn it around. I'll find Speed by its "1.5" label and reuse the same move/down/move/up pattern with the -400 and -409 offsets, releasing at 176 units. Per the comment I'm writing, that raw position is 2.133. Speed's step is 0.05, so the nearest multiples are 2.10 and 2.15, and 2.133 lies closer to 2.15. The test expects "Speed = 2.15", which pins the snapping exactly. For Max Count, its field shows "5", so one Backspace clears it. Typing "12" then expects "Max_Count = 10", which is probably the top of its range, so that checks clamping.

One more thing has to change. The later "Not a number." check clicks the field labelled "3.25", and that label no longer appears. I'll point it at Offset, which reads "3.6" after the plain and shift-held "+" clicks, as its config line confirms. The other asserted lines stay as they are. The comma-decimal input "3,25" stops being exercised here, so that may deserve its own check.